The Square Payment Flow plugin no longer builds. The method that turns an existing nopCommerce order into a Square payment link request still uses names from an older version of the plugin: the old settings type, a logging flag, order settings, line-item helpers and a redirect URL builder that the rest of the service no longer has. I want this order-based path to compile again and to follow the same conventions as the cart-based path. It should break the order down the same way, control debug output with the same switch, and send the buyer back to the plugin's callback after payment.

`CreateRequestAsync` builds a `CreatePaymentLinkRequest` from an order. It converts and rounds the order total. Unless `IgnoreOrderItems` is set, it adds each order item, checkout attribute value, shipping, and the payment method fee as line items. It subtracts the order discount, redeemed reward points and used gift cards as applied discounts. If the running subtotal does not match the total, it adds a "Rounding" adjustment, then appends a debug trace and a redirect URL. The logic is fine, but it is written against names the service no longer declares. These are `SquarePaymentSettings`, a boolean `_logger`, `_orderSettings`, `AddOrderLineItem`, `AddOrderLineItemDiscount` and `GetRedirectUrl`. So the partial class fails to compile.

The service now declares `_showDebugInfo` as its debug switch and takes `SquarePaymentFlowSettings`. It also has two helpers, `AddLineItemIfTotalIsGreaterThanZero` and `AddAppliedDiscountIfTotalIsGreaterThanZero`, which take the same arguments the old calls pass: the collection, the amount, a name, the currency code and a StringBuilder. The cart-based `GetPaymentRequestAsync` in `SquarePaymentManager` is being moved onto those same names. It also reads `RoundPricesDuringCalculation` from `_shoppingCartSettings` rather than `_orderSettings`, and I want both paths to agree. For this reason I am renaming the references rather than adding the old members back as aliases. Aliases would keep two vocabularies alive and hide which helpers are the real ones. The arithmetic stays as it is. I will also drop the usings for `Nop.Core.Domain.Security`, `Nop.Core.Http` and `Nop.Web.Framework.Infrastructure.Extensions`. They were probably only needed by the old redirect URL code, so a build will confirm whether anything else still uses them.

For the redirect target I will use `GetCallbackUrl`. I still need to confirm that it exists on this service with no parameters and returns the URL the plugin's callback route expects. `LogMessageAsync` is another assumption I need to confirm, since the debug branch still calls it.

The new helpers skip amounts that are not greater than zero, so I need to check what they return in that case. The subtotal adds and subtracts their return values. If a skipped entry returned the input amount instead of zero, a zero shipping charge would not matter, but a negative amount would corrupt the subtotal. The rounding branch passes `subTotal - total` or `total - subTotal` only on the side where that difference is positive, so it should always be recorded. The `IgnoreOrderItems` branch sends the whole total as a single "Total" line. A zero-total order would then produce no line items at all. I should check whether Square accepts that or whether the caller never reaches this method for free orders.

The rename from `_logger` to `_showDebugInfo` should not change when debug text is collected, since both are plain boolean tests. Whatever sets `_showDebugInfo` in the constructor decides that now. Multi-currency conversion still depends on `squarePaymentSettings.SupportMultiCurrency`, which the new settings type must expose along with `IgnoreOrderItems`. Any caller of `CreateRequestAsync` must also pass a `SquarePaymentFlowSettings` instance.

A test should pin down a few things. For an order with items, a non-zero shipping charge, a payment fee, an order discount and a gift card, the line items minus the applied discounts should equal the rounded total. A zero shipping charge should produce no "Shipping" line. With `IgnoreOrderItems` on, the result should be a single "Total" line. A deliberate mismatch between the sum and the total should produce exactly one "Rounding" entry on the correct side. The redirect URL should equal whatever `GetCallbackUrl` returns, and the plugin should build cleanly.